The plugin's command-execution test stops after page navigation. It never checks that deleting a page, showing the toolbar, or picking the rectangle redaction tool through its numeric command works. Extend the test so regressions in those commands get caught.

The test currently drives the plugin through navigation. It runs Command.GetCommand(39), expects CurrentPageNum to be 2, and expects a TrapezeException when setting CurrentPageNum to 4. After that it ends, so Execute is never exercised for commands that change the document or the UI. I want to add a page deletion, a toolbar toggle, and a tool selection by numeric code, and after each one check the property it should change. That tests real behaviour, not just the boolean that Execute returns.

For deletion I'm assuming PageCount drops to 2. That depends on how many pages the fixture document has and on which page is current. It still needs a check against the loaded file, because the earlier throw on page 4 probably means the file starts with three pages. I use Command.ShowToolbar by name. For code 82 I check that CurrentTool becomes TrapezePlugin.ImageTool.RectangleRedaction, which also pins down the mapping from numeric code to command.